Several Section E puzzle pieces misbehave in edge cases. A trigger indicator that is reset drifts away from its start point. A door with no indicators may fail to open. A castle door restarts its opening sound every frame, and one set to be open by default does not close on its first activation. A cog with an empty secondary-gear list cannot be placed. A permanent, off-by-default steam pipe turns on when unblocked, and a pipe that loads no children fails at start. A ping-pong laser started on its last waypoint does not head back. Each should behave sensibly and be covered by tests.

These faults come from separate scripts, but they all surface in Section E. I want each one pinned by a small check added to the existing Section E test that already builds the relevant object, rather than new fixtures. I also want a matching check for the timer in its own test file, where a repeated Activate should keep a single loop.

The indicator's Reset turns emission off, puts the transform back at originalPosition and stops seeking. It leaves the Rigidbody2D moving, so on the next physics steps the indicator slides away from where it was put. Zeroing the velocity in Reset fixes that. The test already flies the indicator and checks it has moved left and lost emission after reset. After that I run the engine a little longer and assert x is back at zero to three places. A position check taken straight after Reset would pass even with the bug, so the extra run is needed.

The castle door runs its opening branch every frame while opening is true and calls PlaySound each time, so the clip restarts constantly. I will gate the open sound on the door not being open yet and the close sound on it being open. I will also initialise isOpen from isOpenByDefault in Start, so a door marked open by default starts in the right state. That gating only gives one play if isOpen flips during the first opening frame, which I believe it does but still want to confirm. The tests count AudioSource plays: one after the full open, two after closing. A second door with isOpenByDefault set must be closing and not opening after a single Activate.

CogPlacementScript checks secondaryGears[0] after the null test, so an empty array throws, both in Start and when the cog snaps in. Adding a length guard to both places fixes the crash. A null entry later in the array is still not skipped, and the comment should say so honestly. The test builds a mount with Bouff, Shield and a Cog holding empty gear and particle arrays, drives the slider to its upper limit, and expects the shield to be switched off.

SteamPipeScript's Unblock calls Activate then Deactivate. For a permanent pipe that is off by default and below its limit, Activate crosses the limit and switches the pipe on for good, so Deactivate cannot undo it. I will record when the pipe has really switched. Below the limit, and unless a permanent pipe has already switched, Unblock should run Deactivate first, so the count never crosses the limit on the way. Start also reads steam and steamForce unconditionally, which fails when autoLoadChildren is false and no children are assigned, so both lookups need null guards. The tests cover Block then Unblock on an off-by-default permanent pipe, where force must stay inactive, and a childless pipe, where the steam loop sound must still be the last clip played.

LazorScript sets the current waypoint from startWaypoint but never sets isReverse. A non-circular path that starts at the last waypoint tries to move past the end instead of turning back. Setting isReverse in Start for that case fixes it. The test sets startWaypoint to 1 on the existing two-waypoint laser, instantiates a copy, runs briefly and expects the source below x of 8. The door with an empty indicators array probably also indexes that array, and the door script needs a look; its test only asserts that open_door plays after Activate.